The patch and save-export parts of this view are broken. In the patch group tree, the check boxes ignore each group's starting selection, and a group nested under the group it depends on is not tied to it for check-state handling. Exporting a save builds its output path wrongly: the input's base name becomes a folder rather than part of the file name. The entry picker and the Constants import also need to line up with the rest of the project. Check boxes should reflect real state, and exported saves should sit beside the input file.

When groups are built from the patch XML, each PatchGroup gets IsChecked from isChecked. But the tree's check boxes show the attached CheckBoxTreeItem check state, which nothing sets at that point, so every box starts out unset whatever the group says. I will call CheckBoxTreeItem.SetCheckState(group, isChecked) right after building the group. When the dependency pass finds a requiredGroup and adds the group to its RequiredBy, the child's tree parent is never recorded. Since CheckBoxTreeItem has a Parent property and reacts to check-state changes, the change handler probably needs that link to carry state between parent and child. So I also call SetParent(group, requiredGroup). Duplicate-name handling, where only the first match leaves the top level, stays as it is.

The save export path has a plain bug. Path.Combine gets the directory, the base name, and Strings.cv() as three separate segments, so the base name becomes a folder and File.Create fails or writes to the wrong place. Concatenating the base name with Strings.cv() before combining puts the file next to the input. A test should check that the output lands in the input's directory with a file name built from the input's base name.

The remaining edits are about agreement with other code. The select window should be opened through ShowDialogWithEntries, so the Entries filled just before are used and SelectedIndex is read only after the dialog closes; that method still needs a look. Changing to `using static Constants` treats Constants as a static class whose members are used unqualified. The CheckBoxTreeItem edits elsewhere, the AvaloniaProperty cast and the bool? cast, need to compile alongside this.